When the game scans a music folder, WAV files always come through with an empty artist, even when a tagger has stored one in the file. Players who keep their library as WAV lose the artist in the track list. The scan should read the artist a tagger writes into a WAV file and show it, while untagged files keep an empty artist.

Today the boot scan over the music folder gives each track a title from the file name, a duration in `time_ms`, and an artist. The test only ever checks that an untagged WAV's artist is the empty string. The cause is probably that the track scanner reads no WAV metadata at all, so the artist stays blank. Taggers put the WAV artist in a RIFF `LIST` chunk of type `INFO`, in an `IART` sub-chunk that comes after the audio data. I'll read that chunk directly rather than leaning on whatever the audio engine exposes. `FmodManager.CreateSound` is only used here to check length, and I'd rather not depend on its tag support for this field.

The edge cases are the ones a real tagger produces. The text ends in a NUL and is padded to an even byte count, so I trim trailing NULs. The `LIST` chunk follows `data`, so I walk the chunks using each declared size. The RIFF size in the header is updated to cover the new chunk. Files with no `LIST` chunk must still give "". The test should build such a tagged file in place by appending `LIST`/`INFO`/`IART` to a generated tone and patching the RIFF size. It should then assert the sorted titles Alpha, Bravo, Zulu and the artists "", "Bravo Band", "". It should also check that Zulu's duration and FMOD length stay 1500, which confirms the extra chunk doesn't disturb other tracks.